The SMP protocol socket's time events (send, receive, query, search) and its ProtocolSocketError have no convenient way to be created fully populated. Each caller has to set the sender, payload and message by hand, and the error text is not built consistently. The goal is that these events and the error can be built in one step, already complete. Errors should carry a localized message naming the code and the socket's port.

Right now SendEvent, ReceiveEvent, QueryEvent and SearchEvent derive from TimeEvent and only expose properties: Request, Response and Members. ProtocolSocketError only exposes Socket. Whoever raises them has to assemble the pieces separately. The new SingleUsbSocket and the Advantech and CommunicationPort code are adopting the same pattern, so I want matching constructors here. Each event takes the sender and passes it to the TimeEvent base, then assigns its payload. QueryEvent takes both the request and the response. SearchEvent takes the member address array. I'm not adding a way to build a QueryEvent partially, because a query always has both halves.

For the error, I follow the CommunicationPortError and AdvantechSocketError shape. The message is Strings.WordSequence of Localizer.GetString(code) plus socket.Port, and the inner exception is forwarded. I use the port, not an index, because the port is what identifies a protocol socket, and it keeps this error consistent with the port-level error. A null socket would throw when the message is built, so callers must pass a real socket. The existing property setters probably still need a look to make sure they are assignable from the constructor. A test should check that each event keeps its sender and payload, and that the error's message begins with the localized code and contains the port.